The business-layer classes still sit in the OBROTOR namespace and refer to the data layer as QUAVOLIX (and in places to DraleRix). Those namespaces are being renamed: the data layer is now DORVAVO, the business layer BRASAVEL, and the portal library GalneRen. Until every business-layer file, the Division class among them, uses the new names, the solution won't build against the renamed assemblies. The public methods should keep their current behaviour and signature shapes, changing only the namespace of their types, so callers just need the new namespace names.

Right now the Division business class is declared in namespace OBROTOR and imports QUAVOLIX. Almost every type it touches is written fully qualified through that namespace: the typed dataset tables and rows under QUAVOLIX.Datasets.Standard.dstDivision and dstDivisionKeyFields, the data-access class QUAVOLIX.clsDALDivision, and the enums in QUAVOLIX.clsEnum. The methods themselves are thin wrappers. They create a clsDALDivision, call SelectRow, SelectRows, SelectRowsForKeyFields, the insert and update calls and so on, and catch SqlException and general exceptions. None of that logic needs to change.

The reason for this work is purely the namespace rename. The data layer now lives in DORVAVO and the business layer in BRASAVEL. Any file that still says QUAVOLIX or OBROTOR stops compiling, or ends up in a different namespace from its siblings. Then unqualified references such as clsBLLMessage, clsDivisionValidate and clsDivision would no longer resolve across files. So the namespace declaration, the using directive and every qualified type reference in this file have to move together.

I am keeping the fully qualified style and swapping the prefix from QUAVOLIX to DORVAVO, rather than stripping the qualifiers and relying on the using directive. That way each line changes in the same mechanical way, the change stays easy to review, and the risk of a short name binding to a same-named type somewhere else is avoided. There is one spot where I drop the prefix instead: the portal-status default in SetRowDefaults becomes plain clsEnum.enmPortalStatus.None, resolved through using DORVAVO. I still need to check that BRASAVEL has no clsEnum of its own. If it does, the short name binds to the business-layer type first and either fails to compile or picks the wrong enum. If there is any doubt, qualifying it as DORVAVO.clsEnum like GetDivisionRowsForKeyFields does is the cautious choice.

The behaviour that must survive is all in strings and values, not names. InsertNoneRow and its transactional overload still set strDivisionName to the literal "(None)", which GetNoneByFKCompany and the DAL look up by that exact text. SetRowDefaults still sets lngWPKDivision to 0 and stores the integer value of the None portal status. The lookup that returns zero when no row is found keeps that meaning. None of these change, and I have to take care not to touch them while editing the surrounding lines.

Other files move in step. The location, company price list and temp-batch-input business classes get the same treatment, and some also switch from DraleRix to GalneRen, including the Enums alias, while the OBROTOR.Classes.WebAPI.Responses import becomes BRASAVEL.Classes.WebAPI.Responses. The rest of the project probably needs the same sweep: UI and API callers that import OBROTOR, plus any XML doc cref, reflection string or config entry that spells out the old namespace. A project-wide search for QUAVOLIX, OBROTOR and DraleRix should come back empty when I am done. The typed dataset designer files have to generate into DORVAVO.Datasets.Standard, or none of these references will resolve.

For testing, the key point is that the solution builds with no references to the old names left. Beyond that, existing tests of the Division class should pass unchanged once their imports are updated. Specifically, inserting the none row for a company and then reading it back with GetNoneByFKCompany should return the "(None)" division. SetRowDefaults should still leave lngenmPortalStatus equal to the None value and lngWPKDivision at 0. InsertRow and UpdateRow should still reject an invalid row through clsDivisionValidate before any DAL call.